The chapter buttons on this exam screen fail to load their images whenever the app does not run on Windows. Their normal and hover background images are found by gluing the image folder and a hard-coded backslash onto the file name. On Linux/Mono the backslash is not a path separator, so the file is not found and the image load fails. These button images should resolve correctly on any platform, and the screen should look and toggle exactly as it does today.

The form builds each btnChapter button with a background image from cf.DIR_App_Img plus a literal backslash, "voca_new_exam_btn", the button's number and ".jpg". The click handler swaps between that image and a "_hover.jpg" variant, keyed on whether btn.Tag is "OFF" or "ON". On Windows this works. On Unix the joined string holds a stray backslash, which becomes part of the file name, so Image.FromFile probably throws FileNotFoundException. The common helper now builds DIR_App_Img with Path.Combine over Application.StartupPath, "data" and "image", so the directory half is already platform-neutral. Only the manual join in this file is still wrong.

I am replacing the three concatenations with System.IO.Path.Combine(cf.DIR_App_Img, name). The helper also offers getImgName, but it only builds "name + no + .jpg", so the "_hover.jpg" variant would mean passing "_hover" inside its no argument. Using Path.Combine directly keeps the three call sites the same, and it matches the sibling form that gets the same treatment for its step3_btn_check images. The file name portion, the Tag toggling and the count updates on lblQuestionBankType1Cnt stay as they are. Any other screens that still concatenate a backslash need a look too.

A test should open this form under the test harness and check that every chapter button gets a non-null BackgroundImage. It should then click a button twice and check that Tag goes OFF→ON→OFF with no exception, which covers both the hover and normal paths.